When an FDT 1 export file is imported and one of its DTMs cannot be brought in, for example because FDT 1 support is disabled, the import error event gives the node's tag but does not say which device type failed. Handlers cannot show the DTM's name or FDT version, and may fail outright when they read the DTM information. The error should name the DTM from the file's own DTM information, or the node's label if there is none, and mark it as an FDT 1.2 DTM.

On an import failure, the import path calls `progress.ImportNodeError` with the node, its `DtmSystemGuiLabel` and `DtmListImpl.GetTypeInfoProvider(dtmNode)`. That lookup finds the DTM element and resolves its `type` attribute against the installed types, and it returns null when there is no DTM element. For an FDT 1 node that no catalogue DTM handles, this probably means the error event's `dtmInfo` argument is null. The current test only formats the tag and the exception type, so it never notices.

I'll add a `ReportedType` method next to `GetTypeInfoProvider` and call it from the error path. It returns the installed type when there is one. Otherwise it builds an `Fdt2TypeInfoProvider` whose `DeviceTypeInfo.Name` comes from the `name` attribute of the node's `DtmInfoXml` root element. It falls back to `DtmSystemGuiLabel` when the node is not an `Fdt1DtmNode` or has no DTM info XML, and it gives the version as 1.2 only for FDT 1 nodes. I'm keeping this out of `GetTypeInfoProvider` itself because its other callers probably rely on null meaning "not installed", and a synthesised type there could mislead them. The fallback only makes sense for reporting.

For the test, the tag and the DTM name need to differ, or a name taken from the label would pass by accident. So the descriptor and `DtmInfo` label become "GW-1" and the `DTMInfo` name becomes "Gateway DTM". The handler then writes the tag, `dtmInfo.Name`, `dtmInfo.SupportedFDTVersion` and the exception type. The test expects "GW-1: Gateway DTM 1.2.0, FdtVersionDisabledException", and the project should still end up with no DTMs. How the provider formats a `Version(1, 2)` as "1.2.0" still needs a look.